The three-part document generator is unreliable. Part two and part three do not always land on their own pages, so their content can end up in the wrong place. An existing file at the output path is deleted as soon as building starts, even if the user never saves. If building throws, the progress window stays open. Printing and then quitting can cut off the print job, and closing can stop on a save prompt. I want each part on its own page, the old file kept until a real save, the progress window always closed, and printing and closing to finish cleanly.

Right now the build method starts the progress thread `_shoujc` and, before anything else, deletes whatever file exists at `strFileName`. It then sets up A4 portrait and inserts two page breaks at the start of the document. It fills part one, and later moves to part two and part three with `Selection.GoTo` and fills them. At the end it aborts the progress thread and shows "文书已生成". Separate methods print, save and close.

The break type is passed as the plain number 1 through `object i`. The comments around it say each group is meant to add a page break, but 1 is not the value of `wdPageBreak`. So what Word actually inserts probably depends on how it reads that number. I'll pass `WdBreakType.wdPageBreak` so the intent is explicit and the document really gets three pages.

The bigger layout problem is the navigation. Both moves use `WdGoToDirection.wdGoToPrevious` with a count of 1. That moves relative to wherever the selection happens to sit after the previous part was written. If the part before ran long, or the selection ended somewhere unexpected, "previous page" is not page 2 or page 3. Each part has a fixed page, so I'll use `wdGoToAbsolute` with counts of 2 and 3. That no longer depends on the cursor. The unrelated `next` argument stays as it is.

Deleting the file at the start of building is wrong in timing. It destroys the user's earlier output even when the build fails or the user only prints. The only reason to delete is so that `SaveAs` doesn't meet an old copy, so the check belongs at the top of `savetofile`. For the progress thread, I'll wrap the body of the build in try/finally and abort `_shoujc` in the finally block. Then an exception partway through, for example a short array from one of the splits the comments warn about, no longer leaves the progress form running. The existing abort before the message box stays, so on success `Abort` is called a second time. Calling `Abort` on a thread that is already aborting or finished doesn't throw in the .NET Framework. I would rather keep the success path unchanged than reorder the message box.

`printfile` passes `Nothing` for every argument, so Word prints in the background. If `CloseAndQuit` follows straight after, Word can quit before the job is spooled. Passing `false` as the first argument, Background, makes `PrintOut` return only once printing has been handed off. In `CloseAndQuit`, closing with `Nothing` as SaveChanges can bring up a save prompt in Word, or leave the choice to Word. Any save the caller wants has already gone through `savetofile`, so I'll pass `wdDoNotSaveChanges` explicitly. The `Quit` call stays as it is.

A test should build a document and check that it has exactly three pages. The text of part two should start on page 2 and part three on page 3, including when part one's content is long. It should also check that an existing file at `strFileName` survives a build that is not saved, and is replaced after `savetofile`. A build made to throw should still stop the progress thread. Closing after a build should not raise a prompt, and printing should finish before the quit.